Creating a slider with a custom bar width currently forces callers to pass a bare integer for the bar orientation, even for the usual vertical bar. Callers should be able to omit the orientation and get the vertical bar by default. They should also have a named value to use instead of a bare 0.

SliderControl has a constructor taking touchRect, inputManager, BarWidthOrHeight and itype. Its doc comment says itype 0 puts a vertical bar along the right edge and itype 1 a horizontal bar along the bottom edge. Every caller that wants a bar size has to spell out the integer, and a bare 0 at a call site says nothing about direction. I'll make itype optional, defaulting to 0, so the common vertical case reads as a three-argument call. I'll also add a public constant, SlidingDirection_UpDown = 0, that callers can pass when they want to be explicit.

I'm not turning itype into an enum. That would break every existing caller and the int stored in iSliderBarType. A default parameter keeps all current calls compiling and behaving the same. One edge case I need to check: the two-argument constructor (touchRect, inputManager) must not become ambiguous. It doesn't, because the three-argument form still requires a float. Call sites that pass a literal 0 should probably switch to the constant or drop the argument. A test should confirm that omitting itype gives the same bar placement as passing 0, and that passing 1 still gives the bottom bar.